If a player unlocks Car 2 and then Car 3 in the same visit to the cars menu, the saved rewards balance is wrong. Only the most recent purchase is deducted from the balance as it stood when the menu opened, so the earlier purchase is effectively free. Every unlock should spend from the balance that is actually left. For example, 750 should become 0 after both unlocks.

Start reads PlayerPrefs "TotalRewards" once into the cached rewards field. UnlockCar2 and UnlockCar3 each save rewards minus their price, 250 or 500, but neither updates rewards itself. The cache therefore always holds the starting balance, and every save overwrites the previous one. Starting from 750, unlocking Car 2 saves 500, and then unlocking Car 3 saves 250 instead of 0.

I could re-read the pref inside each unlock. The simpler fix is to subtract in place with -=, so the field carries the remaining balance and the pref is saved from the same value. The Start comment also needs rewording, because the cache is now spent from instead of staying fixed. A test should set the balance to 750, call both unlocks in order, and assert that the saved value is 0. The PauseManager BackResume condition is changing alongside this, and its test belongs with that work, not this one.